Installing or uninstalling the reminder Windows service from the settings screen does not work reliably. The install command line is malformed, and the elevated shell may not find ReminderService.exe. The uninstall path never asks for elevation at all. Both actions should run ReminderService.exe with administrator rights, so the service is actually registered and removed.

For install, the code starts cmd.exe with Verb "runas" and WorkingDirectory set to DestinationPath. It passes "/user:Administrator cmd/k ReminderService.exe install". That is runas.exe syntax, not cmd.exe syntax, so cmd doesn't parse it as a /k command. The code also relies on the relative exe name resolving against the working directory. With runas elevation, the new shell probably doesn't honour WorkingDirectory and may start in the system folder, so the relative name fails. Uninstall uses "/k ReminderService.exe uninstall" without "runas", so it runs unelevated and can't remove a service.

My fix is to build the command as /k with the full path to ReminderService.exe, which is DestinationPath for install and the WorkingDirectory for uninstall (C:\BrilliantService plus the database name). I'll wrap it in cmd's outer-quote form so paths with spaces survive quote stripping, and add "runas" to uninstall. I'll keep setting WorkingDirectory, since it's harmless. Start still doesn't wait, so the early success alert remains; that's a separate concern. A test should assert the exact Arguments string and that Verb is "runas" for both actions.